Two setup problems need fixing. When I add a company and leave its default box unticked, it still becomes the default company. Only a company whose box is ticked should take over as default, and the main window's company name should follow. Second, when I type a new credit card into a customer payment, its number, expiry date and VIN are not saved reliably with the card. A card typed into a payment I then cancel should not be kept at all. Both problems leave the customer and company setup data wrong.

In the company save handler, after `SaveData` runs, the code calls `CreateDefaultCompany` when `editDefaultCompany.Checked` is true OR `editCompanyName.Text` is non-empty. Any named company passes that test, so nearly every save makes the saved company the default, whether the box is ticked or not. There is also a second fault. With the box ticked and an empty name, `EditValue` may be null and `ToString` would throw. Both conditions should be required, so I am changing `||` to `&&`. That fixes the unwanted default and also keeps the null name away from `ToString`. I considered guarding only the null case, but that leaves the real bug in place. I am also replacing the misleading comment with one that states the rule.

In the payment form, the credit-card block ends with a `finally` that sets `bolAddNewCreditCard` to false, and then `GetCustomerCreditCards()` runs. That reset happens whether or not the insert worked. My reading is that the flag probably marks a card typed in as new, and a later step relies on it to save the number, expiry date and VIN. Clearing the flag early would then drop those details. I am removing the `finally` so the flag is not reset at that point. I still need to check where else `bolAddNewCreditCard` is set and cleared, so that it does not stay set on a cancelled form or carry over into the next payment.

The tests should pin down the behaviour end to end. For cards, I open the customer finance browse and add three payments by Credit Card. Visa and MasterCard each get a number, expiry and VIN and are saved. Amex is typed in and then cancelled. Each payment form must close. `CustomerCreditCards`, ordered by name, must then hold exactly the MasterCard and Visa rows with their details, and no Amex row.

For companies, I add "Beta Corp" unticked and "Gamma Corp" ticked. After the first save, `strCompanyName` on the main form must still equal the existing company. After the second save, it must be "Gamma Corp". `Companies` must also have exactly one row with `DefaultCompany` set, and that row must be Gamma Corp.